Callers of the product packaging data adapter can only use its typed paging load and its transaction property through the concrete class, because the only contract it exposes is the plain IDataAdapter. Other adapters in the project are getting a typed contract of their own. This one needs the same, so callers and tests can depend on an abstraction and reach paging, fill, schema, parameters, update and transaction through it.

Today ProductPackagingDataAdapter declares FillPage(dataSet As ProductPackagingDataSet, startRow, maxRows) as a plain Public Overridable method. The only thing that ties the class to an interface is IDataAdapter, which has no paging and no Transaction. Per the summary, a negative maxRows loads all rows and startRow is ignored. I keep that behaviour and only expose the method through a contract. I follow the same pattern as the Specials, Group, Delivery and Suburb adapters. I add a public interface after the class that inherits IDataAdapter and lists Transaction, FillSchema, Fill(DataSet), FillPage, GetFillParameters and Update. Then I mark FillPage with Implements for the new member. The list stays short on purpose. This adapter does not get the MissingMappingAction, MissingSchemaAction or TableMappings entries that the Specials and Group contracts carry. I am not inventing members the class may not have.

The class declaration must list the new interface, and that still needs a look. Once it does, the Transaction property needs an Implements clause for the new interface. So do the members the interface redeclares with Overloads. Their existing Implements IDataAdapter clauses probably do not cover the new interface's copies. A test should cast the adapter to the interface and call FillPage. It should confirm that startRow and maxRows select the same rows as a call on the class, and that a negative maxRows still loads every row.